Achievement unlocks only reach Play Games if something fills in the mapping from achievement names to their console ids by hand. The app should take these ids from its games-ids resource itself, so every achievement reports correctly without manual setup.

Right now `StartServices` in `PlayServiceTests` writes three entries into `GooglePlayManager.AchievementIds` before it builds `static_Constants`: fast learner, explosive weapon and star war, each mapped to a placeholder console id. The comment says the games-ids resource is where each achievement name gets its console id. So the manager probably does not read that resource itself, and the tests only pass because they seed the dictionary. In the running app nothing obviously fills it, which probably means unlocks have no id to send. That needs checking in the manager.

I want the manager to fill `AchievementIds` from the resource when it starts. Seeding entries in the test would hide whether that loading works, so I will drop the manual setup and let `StartServices` rely on the real path. I still need to decide what happens to an achievement name with no entry in the resource. It should probably be skipped or logged rather than throw. A test should show that, with no hand-seeded dictionary, unlocking fast learner after sign-in reports the id the resource gives for `achievement_fast_learner`.